The CLI console breaks in two places. If a queue CSV file cannot be parsed, the load command reports the error but leaves the core queue null. The append-from-file command crashes outright, because it walks the import result without checking it. The unregister command has its own problem: its registration-result callback is never detached, and it looks the call manager up by index when the callback fires. If the list changes in the meantime, it can log, close or remove the wrong manager. Bad files should produce a clear message and an empty, usable queue. Unregistering must affect only the chosen account.

The load path assigns core.QueueItems from the CSV import. When that comes back null, it prints "Error with CSV file parsing" and breaks out, leaving core.QueueItems null. Any later command that enumerates or adds to the queue then hits a null reference. The append-from-file command calls CsvWorker.ImportQueue directly inside its foreach, so a null result throws there. The GUI handles the same failures by keeping or creating an empty BlockingList<QueueItem> and showing CsvWorker.result. For the load path I'll replace the null with a fresh empty BlockingList<QueueItem> before reporting. For the append path I'll capture the import result first. If it is null, I print the same parsing message with the full path and break before the loop runs. Nothing is appended, and the existing queue stays as it was.

The unregister handler is an anonymous delegate that tries to detach itself with "-= null". That call removes nothing, so every unregister leaves a live handler on that manager. Worse, the handler reads core.ActiveCallManagers[accToUnreg] when the result arrives, not when the command runs. If another manager was removed or inserted before the "Registration Removed" result comes back, the index points at a different manager, or past the end of the list. In that case RemoveAt either removes the wrong entry or throws. It is also possible that a stale handler from an earlier unregister runs again.

The fix is to capture the CallManager instance in a local when the command runs. The handler goes in a local typed as the manager's registration-result delegate, probably CallManager.RegistrationResultHandler, which I still need to confirm. It is declared null first and then assigned, so the delegate body can refer to itself and unsubscribe exactly that delegate. Logging, Close and removal all use the captured instance, and removal uses Remove by reference instead of RemoveAt. If the manager has already gone from the list, Remove just does nothing. I subscribe before calling Unregister so a fast reply isn't missed. The Unregister call itself can still index by accToUnreg, because the bounds check just ran and the list hasn't changed yet.

Tests should cover three cases. First, loading an unparsable file should leave QueueItems non-null and empty. Second, appending an unparsable file should not throw and should leave the queue unchanged. Third, for unregistering account 0 while other managers exist, the handler should fire once, be gone from the event afterwards, and remove only that manager even if the list was reordered before the result arrived. A non-"Registration Removed" result should only log, keep the manager, and still detach the handler.